The custom fee template data (table kd_shoufei_ziding) is filtered in ways that hide real data. The full table listing, the destination lookup and the "does this destination exist" check only see rows whose biangengliuchengbiao is '自定义' and, for the first two, whose jsr is the hard-coded '示例用户'. Rows entered any other way are invisible. The delete, though, removes every row for a destination. I want all three reads to cover the whole table, the same set of rows the delete acts on. I also want the destination lookup to return each destination once.

Today, GetAllTableData returns only rows that have biangengliuchengbiao = '自定义' and jsr = '示例用户', newest first by xuhao. The lookup near the top of the class uses the same two conditions, but it selects xuhao, not the destination. Isnothing keeps only the biangengliuchengbiao condition and matches on mudidi. DeleteOneDanHao already removes every row for a destination, and its own comment says this. The result is that a row created under another user, or with another biangengliuchengbiao value, does not appear in the grid. Isnothing can say such a destination does not exist while the delete would still remove that row. '示例用户' reads like a placeholder name rather than a real filter.

I could replace the hard-coded name with a parameter for the current user. None of these functions takes a user, though, and the delete already ignores both columns. Making the reads match the delete's scope is the consistent choice, so I am dropping both conditions from the reads. The lookup should return destinations, so I am grouping by mudidi to get each one once. The descending xuhao order of GetAllTableData stays. I am also trimming the DeleteOneDanHao comment, because the biangengliuchengbiao wording no longer describes any contrast with the reads.

Edge cases: if a row has an empty or NULL mudidi, grouping yields one such entry. The code that reads the lookup results may need to tolerate that, so it needs a look. Callers of Isnothing will now get "exists" for destinations that were previously filtered out. That is probably what duplicate checks want, but I should confirm it. I also need to check whether the insert path still writes biangengliuchengbiao and jsr. Tests should cover four things:
- rows with other jsr or biangengliuchengbiao values now appear in GetAllTableData, still ordered by xuhao descending;
- duplicate destinations come back once from the lookup;
- Isnothing finds such rows;
- Isnothing and DeleteOneDanHao agree on which rows a destination covers.